The bill serial repository queries for the serial row and the serial group build a parameter object that is misleadingly named `ids`, though it holds filter values (group, month, bill type, code, tenant), not identifiers. Each method also sets the tenant through a cast to `IMustHaveTenant` instead of a plain property assignment. This makes short lookup methods harder to read. I want these lookups to read plainly and to behave exactly as they do now: the same SQL, the same tenant filtering, the same row lock on the serial read.

Today `GetSerialNo`, `GetSerialNoGroup` and `GetSerialNoGroupByCode` each create an entity instance, fill in the filter fields, and set `TenantId` by casting the object to `IMustHaveTenant`. The object is then passed to `_sqlExecutor.Query` so that `@YearMoth`, `@Group`, `@BillType`, `@Code` and `@TenantId` bind from its properties. The variable is called `ids`, which suggests a list of keys rather than a bag of query parameters. The cast suggests `TenantId` cannot be reached directly on the entity type.

I am renaming the variable to `parameters` in all three methods and assigning `parameters.TenantId` directly. A direct assignment only compiles if `MgfBillSerialSniEntity` and `MgfBillSerialEntity` expose `TenantId` as an ordinary public property. If either entity implements it explicitly on the interface, the entity has to change as well, so I need to check both classes first. I am keeping the entity instances as parameter carriers rather than switching to anonymous objects. That keeps property names tied to the entity, which the SQL column names already mirror, and it avoids changing how the executor binds values.

The SQL text stays untouched. That includes the `FOR UPDATE` clause in `GetSerialNo`, along with its comment about locking within the surrounding transaction. The `FirstOrDefault` behaviour also stays, so null still comes back when no row matches. Alongside this, `InitSerialAsync` in the related repository drops its `(int)` cast on `YearMoth` and the comment warning about overflow. That probably means `GetSerialNumberAsync` now accepts the `YearMoth` type directly, or the property is already an int. I should confirm which, so the overflow concern is really gone rather than just hidden.

A test should pin down that each lookup still filters by the current tenant. It should set up two tenants with the same group, month, bill type or code, and check that only the caller's row comes back. It should also check that a missing row yields null rather than throwing.